In the GLS settings window, the copy counts I enter for labels and for confirmations are not saved. After saving, the stored default printers keep whatever copy count they already had. The counts shown on screen should be what gets saved, so that printing uses the number of copies I chose.

The save handler stores printDialog1.PrinterSettings as DomyslnaDrukarkaEtykiet and printDialog2.PrinterSettings as DomyslnaDrukarkaPotwierdzen. Those objects only change when settings are loaded at start or when the user confirms a dialog with OK. The spin editors radSpinIleKopiiEt and radSpinIleKopiiPotw are never copied into them, so an edited count is lost. Another way would be to store the counts as separate settings values. But the printer settings already carry a Copies field, and printing probably reads it from there, so I'll write each spinner's value into its dialog's PrinterSettings.Copies just before the two settings are stored. Copies is a short, so the spinner's decimal Value needs a cast. I'm assuming the spinner's range fits in a short and is at least one; that still needs a look.

In the test, the existing save test should set radSpinIleKopiiEt to 3, click save, and then expect DomyslnaDrukarkaEtykiet.Copies to be 3 instead of the 2 it gets today.